The scene tests do not cover the step from choosing a team to actually playing its next cup match. We need an end-to-end check of that flow. It should open the VS screen and confirm that both team names appear. It should press play and see the loading text, and it should see the match scene load with the right decks on each side. When the two teams' colours clash, the opponent must wear its secondary kit. Regressions in this hand-off are currently invisible.

The existing tests in this class drive the Main scene through a `Run` helper, issuing commands like "click TitleScreen OnPlay" and reading back a screen dump. Nothing yet walks the VS menu into the match itself. The uniform decision made by `UniformGroups.UseSecondaryColors` is also not checked against what actually ends up on the materials. The risk is that the VS screen, the loading step or the colour assignment breaks without any failure.

The test needs a team whose first opponent clashes, or the secondary-colour branch never runs. Rather than hard-coding a team name, which would break if the roster order changes, I step through team select with ClickLeft. I stop once `UseSecondaryColors` reports a clash for the current team against its next cup opponent, with a cap of 32 steps so it cannot loop forever. After choosing, I assert the clash holds for the confirmed `Team`, so a roster with no clashing pair fails clearly instead of passing vacuously.

Then I click VSButton and check for the VSTeamName and VSOpponentName entries. I press OnPlayGame and expect "Loading..." with the VSMenu hidden. After a two-second wait the loading text is gone and two scenes are loaded. `PitchBuilder` has the blue deck as our team and the red deck as the opponent, compared by reference. Our material shows main colour 0, the opponent's shows secondary colour 0, and no errors are logged. The wait length is probably enough for the load, but it is worth checking it is not flaky.